Code that reaches the shared managers (AppData, MapController, BattleController, TaskController and others) spells each access through the generic singleton base, for example SingletonMonoBehaviour<AppData>.Instance. Some places go further and write the full Util.Singleton namespace. Others, like SaveData.Instance, already use the plain type name. These long expressions repeat many times in a row and make stage-selection and battle logic hard to read. Every manager should be reached the same short way, through its own type name. Game behaviour must not change at all: stage unlocking, names, markers, the selection window and battle flow.

In StageIndex the setup logic looks up AppData's StageDatas for StageId again and again. It counts the entries, walks ReleaseCondition for entry 0, and reads Name for Index or for entry 0 when the chosen entry's name is empty. It then calls MapController's _StageSelectWindow.Initialize(StageId, Index). Every one of these goes through SingletonMonoBehaviour<T>.Instance. The same pattern shows up in StageSelectWindow, Area, ResultWindow and BattleValueController, sometimes fully namespaced and sometimes as SingletonBase<T>.Instance. Nothing is broken. The problem is noise and inconsistency, since SaveData is already read as SaveData.Instance.

I plan to write T.Instance everywhere. Each manager probably derives from its own generic base, such as AppData from SingletonMonoBehaviour<AppData>. If so, C# resolves the inherited static Instance through the derived type name and returns the same object. No wrapper or new accessor is needed. I still need to confirm the inheritance for each class I touch. Where a class instead declares its own Instance member that hides the base one, the rewrite would change which member is used, so that needs a look too.

I considered caching AppData.Instance.StageDatas[StageId] in a local inside StageIndex, which the repeated lookups invite. I'm not doing it here. I want this edit to be purely mechanical, with the same expressions evaluated in the same order, so it is easy to review as a no-op. Restructuring can come separately. The project-wide replacement also covers the other files, and more beyond them. Afterwards, using directives for Util.Singleton may become unused in some files, and I can drop those once the build confirms it.

Compilation is the main check. Beyond that, a test or manual pass should pin down StageIndex behaviour. A single-entry stage unlocks only when every release id is cleared, and an empty condition list leaves it unlocked. An empty-named entry shows entry 0's name with IsClear and IsNew disabled. The selection window opens with the same StageId and Index as before. A short battle turn should still progress and end normally.